Some of the boss-wave rules in the gameplay tuning code use bare numbers even though named settings for the same values already exist: the boss cadence of every ten waves, the wave where the circle boss appears, and the circle boss's side count. If one of those settings is tuned, these spots silently keep the old value. Boss waves, the circle boss's wave and shape, and its damage scaling would then stop agreeing with each other. Make these rules follow the shared settings. Behaviour at today's values must stay exactly the same.

Right now `IsBossWave` checks `wave >= BossEvery` but then tests `wave % 10 == 0`. So the lower bound follows the setting and the spacing does not. `BossProfileFor` already uses `wave % BossEvery` for the late bosses, yet it picks the circle boss with a literal `wave == 50`. The damage-scale function has its own `wave != 50` branch, which gives that wave 1.1. The circle profile is built with a literal 48 for its side count. The fix is to point each of these at the shared constant: `BossEvery` for the modulus, `FinalBossWave` for the circle wave in both functions, and `CircleSides` for the profile. That way the boss wave, its profile and its damage bump all move together. Before I do this, I need to confirm that `FinalBossWave` and `CircleSides` are defined and currently equal 50 and 48. If they aren't, this would change behaviour instead of just tidying it.

I'm keeping this narrow on purpose. The late-profile lookup still indexes with `wave / 10 - 6` and a literal lower bound of 60. The damage-scale thresholds at 40, 60 and 70 are also still plain numbers. Those are tuning tiers, not the cadence or the final-boss wave, so making them derive from something needs its own decision. They still need a look if `BossEvery` ever moves off ten. The same goes for `FinalBossWave` moving into the 60–100 range, because the circle check runs first and would shadow a late profile. The comments that cite wave 50 and the 40–49/51–59 ranges also assume today's values.

Tests should pin down the following. `IsBossWave` is true for 10 through 100 in steps of ten and false for 0, 5, 15 and 55. `BossProfileFor(50)` returns the "circulo" profile with 48 sides. The damage scale is 1.1 at wave 50 and 0.9 at 49 and 51.